Popups opened during one test stay open after that test's host is disposed. The popup stack lives for the whole process, so the next test can start with a leftover popup on screen. Disposing the test host should end the app the way its process ending would, with no popups left for later tests.

Today, Dispose on the test host stops every running service of the context, settles the device, and restores the HOME and TELNOREX_SERVER environment variables. It never touches Rg.Plugins.Popup's PopupNavigation.Instance. That stack belongs to the process, not to one App instance, so a WaitingPopup or warning popup from one test survives into the next launch. Tests that look at PopupStack then see stale entries. Timers are a different case: I can leave them, because the next launch's Forms.Init stops them.

I pop on the main looper with Looper.MainLooper.Send, because popup navigation has to run on the UI thread. I loop while PopupStack.Count is above zero and call PopAsync without awaiting it. This relies on each pop shrinking the stack right away, which probably needs a check, since otherwise the loop never ends. I drain the stack before Settle so that any pop animations finish first.

The login test class should also clear the stack and reset App.IsCaldabex in its constructor as a guard, and MainActivity should unsubscribe before it subscribes to the notification handler. A test should then confirm that a host launched after a popup-showing test starts with an empty PopupStack.